The Bond v2 API service and the light, brightness, colour-temperature and fireplace feature classes are full of throwaway locals. A value is stored in a variable and then returned or assigned on the very next line. One place spells out a fully qualified System.Text.Json.Nodes type name inline. This clutters simple methods and makes reviews slower for no gain. I want these spots tidied so each value is returned or assigned directly. Nothing should change in behaviour: the same results, the same null on failure, and the same logging.

Right now `SendRequestAsync` reads the response body and deserializes it into a local `dto`, then returns it. `GetVersionAsync`, `GetDevicesAsync` and `GetDeviceDetailsAsync` each await into a `response` local and return it. The JSON-node helper parses into `node` using the full `System.Text.Json.Nodes.JsonNode` name. The generic deserialize helper and the string reader do the same with `obj` and `content`. In the feature classes, `LightIsOn`, `Brightness`, `ColorTemperature`, `PowerIsOn`, `Flame` and `Seconds` are each set from a local that holds a `GetInt32()` result. None of these locals is reused, inspected or logged, so they only add noise.

I plan to return or assign each expression directly and change nothing else. I am not restructuring the error handling, even though the comments note a real wart: a deserialization or parse failure is logged and yields null, just like a transport failure, so callers cannot tell the two apart. Fixing that would change the API's contract. It belongs in its own piece of work, not in a cleanup. All the try/catch blocks stay where they are. Every `GetInt32()` and `Parse` call stays inside its try, so a malformed value still reaches the same catch and logger.

Writing plain `JsonNode` means the file needs `System.Text.Json.Nodes` in scope. That namespace may already be imported, but I still need to check the using directives and add it if missing. The `await`s stay in place instead of returning tasks directly, so exceptions keep being observed inside each method as they are today. For tests, the existing API-service and feature-parsing tests should pass unchanged. They should cover a valid payload, an empty or invalid body that yields null, and feature values of 1 and other integers for the on/off flags.